Report scripts wrap every Tabl(...) result in an explicit (object[]) cast before assigning it to TKumul or TOrder. This adds noise, and the cast is now redundant. The wanted outcome is plain assignments across the reports, with sorting and cumulation behaving exactly as they do today.

In this report the sort_com branches choose a sort expression and set TKumul to (object[])Tabl(45) or (object[])Tabl(55). TKumul then goes to SqlSorti alongside TOrder. The cast only makes sense if Tabl returns something less specific than object[]. Since the same cleanup is going in across many reports, Tabl's return type is probably object[] or compatible now, which makes the cast a no-op. I still need to check Tabl's signature to confirm this before relying on it. Dropping the cast does not change which table numbers are requested. Each sort_com branch keeps its argument: 45 for 1, and 55 for 2 and 3.

I am removing the cast only where it is redundant. Changing how TKumul is declared is not part of this. Other reports still have casts, for example on TOrder = (object[])Tabl(8) or on Tabl(decimal.Zero, decimal.Zero). Some of those may be different overloads, so they need a separate look. To test this, the script should compile and produce the same sort and subtotals for each sort_com value.